The game code is hard to follow because many parameters and locals have one- or two-letter names: a collision-info argument called `c`, animation arguments `a` and `l`, a visibility flag `v`, locals like `an` and `ss`, and a variable called `color` that actually holds a background type rather than a colour. Readers have to trace each call to learn what these mean. Give them descriptive names that say what they hold, so the collision, island and UI handling reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the game controller, the handler for touching an island asks the colour theme for two things. It gets the opposite colour from `DetectOppositeColorOfBackground`, and it gets the opposite background type from `DetectOppositeColorOfBackgroundType`. The second result is stored in a local named `color`, then passed to `Player.Instance.ChangeColor` next to the real colour. That name is misleading, since the value is the type or element and not a colour. Calling it `element` makes the two arguments easy to tell apart. The collision handlers `OnPlayerCollisionWithObstacle`, `OnPlayerCollisionWithObstacleInternal` and `OnPlayerCollisionWithDiamond` all take a `Player.JordanCollisionInfo` named `c`. I'll rename it `collisionInfo` everywhere it is used: the null checks, `FixObstacleCollision`, the read of the first contact point for the death marker, the `StartCoroutine` call, and the lookup of the `Diamond` component.

I'm choosing renames only, not restructuring. For example, the obstacle handler checks `collisionInfo != null && collisionInfo.Collision != null` twice, and those checks could be merged. I'll leave them as they are so the cleanup clearly changes no behaviour. The null/Collision guard order stays exactly the same, and so does the fallback to the header position for deaths detected in code. Local renames in C# don't change behaviour. Parameter names could matter to callers that use named arguments, so I should probably grep for `c:` style call sites before renaming public members.

One case needs care. A comment says `StopRecDelayed` is invoked by name, so renaming that method would break it silently. I'll leave method names alone and rename only parameters and locals, which nothing refers to by string. Unity event bindings also link to methods, not parameter names, so `SetVisible(bool visible)` stays compatible.

The same cleanup goes into the state/UI class. I'll use `onComplete` for the tween callback, `stateName` and `layer` for `PlayAnimation`, `animationName` in the two showing-animation methods, `visible` in `SetVisible`, and `squareShown` in `OnShowAnimationComplete`. There is also a camera-transform local in the sound code, which I'll inline. No new tests are needed beyond a compile. The existing behaviour I'd want covered is that an obstacle collision with a null `Collision` still places the death marker at the header, and that a diamond is counted once.